The desktop camera's view mode is described by two separate enums that share the name CameraType. One lives in the global namespace and one in Velletra.EngineConnector.CameraSystem. Because of the clash, the touch mode, the camera behaviour data and other callers have to spell out the full namespace every time they compare a camera type. SessionActions has to translate one enum into the other member by member. I want a single camera type that every caller uses by its short name, with no translation between the two. The old names for the free perspective view (FreeFloat, FirstPerson) should keep working.

Today, every comparison in DefaultTouchMode writes the fully qualified Velletra.EngineConnector.CameraSystem.CameraType. That covers the ortho pan on drag and one-finger touch, the exponential scalefactors for dolly and ortho zoom, the pinch handling that branches on Orthographic, Perspective, ThirdPerson and ThirdPersonSelf, and the pan after a hit test. CameraBehaviorData does the same for its None check. CameraMovementInputReceiver goes the other way and writes global::CameraType for its isOrtho, isFps and isThirdPerson properties and for camType. The qualification is only there because a CameraType also exists in the global namespace. A class in the global namespace resolves the short name to that one first, so each file picks its enum by writing the prefix explicitly.

The real cost shows in SessionActions. A switch maps global Perspective, ThirdPersonShooter and ThirdPersonRPG onto the matching CameraSystem members. It folds the three ortho directions into OrthoFront and sends anything else to Perspective. Two enums that describe the same concept drift apart and need hand-kept glue. I want one type. The CameraSystem enum is the one the spectator camera manager's Current.CamType already uses, so I fold the global one into it rather than the other way round. The global enum then goes away, the prefixes go away, and files that did not import the CameraSystem namespace gain a using for it.

The free perspective view goes by three names in callers: Perspective, FreeFloat and FirstPerson. I could keep FreeFloat and FirstPerson as distinct members and teach every check to treat them as perspective. That would spread the same three-way test everywhere. Making them aliases of Perspective inside the enum means an existing comparison against Perspective also catches the old names, and the doc comment says so.

The aliases have consequences I need to check. Any switch over CameraType that has separate cases for Perspective and FreeFloat or FirstPerson will no longer compile, because the labels now share a value. Calling ToString on Perspective may produce any of the three names, so nothing should depend on that text. Removing two distinct members also shifts the implicit numbers of everything after them. ThirdPerson and the rest move down by two, so any place that persists or sends the type as an integer needs a look. The SessionActions switch now maps CameraSystem values onto themselves. It relies on OrthoFrontToBack, OrthoTopDown and OrthoLeftToRight existing in the merged enum, and I should confirm they are declared there.

Name resolution in DefaultTouchMode needs care too. The file uses Mathf, so it probably imports UnityEngine, which has its own CameraType. Once the global enum is gone, the short name could become ambiguous if both namespaces are imported, and I need to confirm which one the compiler picks. In CameraMovementInputReceiver, isOrtho counts everything that is not Perspective, ThirdPersonRPG or ThirdPersonShooter as ortho. With the merged enum that set probably now includes None, ThirdPerson and ThirdPersonSelf, so that behaviour is worth a look.

A test should pin down the following. FreeFloat and FirstPerson compare equal to Perspective. isFps is true for all three names. The SessionActions mapping still sends the three ortho directions to OrthoFront and unknown values to Perspective. CameraBehaviorData still skips changes when the current type is None. The touch-mode branches still pick the ortho pan for Orthographic and the third-person dolly for ThirdPerson and ThirdPersonSelf.